The bearing adapter in JalnoVio.Comp_Imp no longer builds against the current object model and engineering-units library. It refers to enum members that do not exist there: a health value of Unknown, a bearing type of PinnedPin, and unit names Millimeters and Kilonewtons. It also passes bearing types back and forth between the DAL enum and the object-model enum as if they were the same type. Sibling adapters such as the bearing item, bearing item list and railing adapters have the same problem. The adapter should compile again and keep behaving as before: same defaults, same unit factors, same bearing-type round trip.

Bearing_Adapter wraps a BearingType record behind JalnoVio.DAL.IBearing. Its constructor fills in defaults: null names and lists, a health value, a default bearing type with TypeSpecified false, and two conversion factors. m_LengthFac is millimetres per caller length unit. m_ForceFac is kilonewtons per caller force unit, and nothing in this class reads it. The Type getter and setter pass the stored enum straight through to and from JalnoVio.DAL.SupportBearingType. The POI list, location and dimensions accessors clone or copy object-model records through casts to CompPOIListType and CoordType.

The build breaks because the names this code uses have drifted from the types it points at. OM_HealthType has no Unknown member; the bearing item and bearing item list adapters settle on Uninitialized for a freshly built record. OM_SupportBearingType has Pin, not PinnedPin. The unit enums use singular names, so Millimeters becomes Millimeter and Kilonewtons becomes Kilonewton, the same way the railing adapter moves to Meter and Newton. The Type accessors are a type error as well. m_obj.Type is an OM_SupportBearingType, while the interface speaks JalnoVio.DAL.SupportBearingType. C# does not convert implicitly between two distinct enums, so both directions need an explicit cast.

For the enum bridge, the code itself suggests two options. I could write a switch that maps each member by name, or I could cast directly. BearingItemList_Adapter is getting the same treatment for OM_MeasureType and DAL.MeasureTypes, with a plain cast each way. I'll use the cast here too, so the adapters stay consistent and I don't introduce mapping tables that would drift on their own. The catch is that a cast maps by underlying value, not by name. Whether each DAL bearing type lines up with the OM member of the same meaning still needs checking against both enum definitions. If they don't line up, a cast compiles but silently swaps bearing types, and that would be worse than the current build failure. The default Pin value also only matters while TypeSpecified stays false, and the setter sets it true.

Along the way I'm dropping the redundant JalnoVio.Comp_Imp. qualifiers on BearingType, CompPOIListType, CoordType and BaseType. The class already lives in that namespace, so the short names resolve the same way. This also matches the railing adapter, which is losing its Leap.OM alias in favour of the local types. The ObjModelData setter still casts to BearingType. Its doc comment says the cast throws InvalidCastException for anything else, and that stays true.

Other adapters need the same renames. BearingItem_Adapter and BearingItemList_Adapter have the same health default and Millimeter fix, and the railing adapter has the Meter/Newton rename. The remaining Comp_Imp adapters probably need a pass for the same stale members, since the whole assembly has to compile together. CompPOIList_Adapter's constructor signature and the m_pDAL.CompPOIListTypeCopy call shape are unchanged, so those call sites only need the type-name shortening.

A test should build a Bearing_Adapter with inches and check that m_LengthFac comes out as 25.4, since the comment names that value. It should check that a new adapter reports Uninitialized health, Pin as its default bearing type and TypeSpecified false. Most importantly, it should round-trip every JalnoVio.DAL.SupportBearingType value through Type(set) and Type() and assert that the same value comes back. It should also confirm, member by member, that the stored OM value is the one with the matching meaning, which is the part a cast cannot guarantee.